FocusableGroupBox currently lives under WindowsControlLibrary.BaseControls. It should be reachable directly as WindowsControlLibrary.FocusableGroupBox. Every form and designer file across the modules that creates or declares one has to follow the new location so the solution still builds and the designers still load.

In this designer's InitializeComponent, gbBestellungen and gbFolgeBelege are created with the fully qualified WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the type is addressed as WindowsControlLibrary.FocusableGroupBox, that old name has to go here and in every other file that uses it: the Bestellungen and FolgeBelege group boxes, the Anlagenbuchhaltung and FiBu forms, the personnel and PPS dialogs, and so on. The sibling controls, such as ZephirSplitter, ZephirCheckBox and the ZephirListView types, stay in BaseControls and are left as they are.

I'm doing a plain rename of the qualified name. A type alias or a forwarding subclass left in BaseControls would avoid touching files, but it would keep two names for one control, and the designer would keep writing the old one. The field declarations for these two boxes probably sit elsewhere in this partial class and need the same update, and I still need to check that. Some files also get a using for WindowsControlLibrary. A full solution build, plus opening the forms in the designer, is the real check.